Several test classes each carry their own copy of the same helpers: building objects as a scene file would, setting a private field by reflection, and looking up whether the GUI drew a given text. These copies drift and clutter every test file. The wish is for one shared version that all tests use, with text checks read as plain yes/no assertions. The screenshot test in the effects suite should also confirm that one of the two screenshots actually lands in the desktop folder, not just that two files exist somewhere under the temporary directory.

Today the effects tests define a private Build that registers a "_fx_test" scene and loads it, a static SetField that writes a field through reflection with public and non-public instance binding flags, and a Drawn that returns the last GuiRecord in GUI.drawn whose text matches, or null. The text and sound tests hold near-identical copies of Build, SetField and Drawn. Most callers assert with Assert.NotNull or Assert.Null on that record, which reads as a detour for what is really a yes/no question.

I'm moving Build and SetField into the GameTest base class as protected members, and replacing Drawn there with a protected static bool that asks whether any record in GUI.drawn has the text. Returning a bool instead of a record is a deliberate choice: almost no caller needs the record itself, and a bool lets assertions read as Assert.True and Assert.False. The one place in the text tests that does look at the record, checking that the hint's colour alpha has reached 1, has to query GUI.drawn directly with both conditions. That is actually looser than before, since the old code read only the last record with that text. In this file all the Drawn calls around the resolution drop-down and the progress bar become True/False checks. The local copies here and in the text and sound tests go away so the base-class versions are used.

One subtlety: the old Drawn took the last match and the new one accepts any match. For presence checks that makes no difference. For absence checks such as "800x600" after switching resolution, both versions ask whether any record has that text, so their meaning is the same. The summary on the shared Drawn says it reports what was drawn last frame. That depends on GUI.drawn being cleared each frame, which I still need to confirm in the engine stub.

For the screenshot check, the current assertion only counts two screenshot files anywhere under temp_dir. That would pass if both files landed in the same place. I'm adding an Assert.Single on the Desktop subfolder of temp_dir, so the test pins down that exactly one shot goes to the desktop. Together with the total of two, that means the other one sits elsewhere under temp_dir, presumably beside the game. This assumes the test's environment points the desktop at temp_dir/Desktop, which I should verify against the setup code.